The escape menu has no test showing that its buttons still do the game's own actions. Pressing Escape should not show the game's menu dialog. "Players" should open the game's player list, and "Continue" should close everything and leave the game's dialog fully restored.

WindowTests covers a crafting path, but nothing covers the escape menu. The plugin probably replaces the game's menu dialog with its own window, and its buttons probably forward to the game's handlers. The risk is where the two meet. If the plugin hides `m_menuDialog` and never gives it back, the game's player list may come up without its parent dialog, or the dialog may stay hidden or transparent once the menu is closed. I want a test that drives the whole flow through `Engine`.

After Escape, `m_menuDialog` must not be shown. After clicking "Players", `PlayerListActive` must be true, `m_menuDialog` must be shown again, and no "MENU" text may appear. I close the player list by deactivating `m_playerList` directly, so the test does not depend on the game's close button. Then "Continue" must leave `Menu.IsVisible()` false. The dialog may be hidden through a CanvasGroup instead of deactivation, so I also assert that any CanvasGroup on it is back to alpha 1, and I accept no group at all.